The record checker validates each sign byte, which must be a blank, '+' or '-'. Every one of these checks compares the byte against a character literal wrapped in an explicit int cast. The same three-way test repeats dozens of times, and the casts make it hard to read and easy to mistype. I want these comparisons written plainly against the character literals. Which bytes are accepted, which error codes are recorded, and in what order must all stay exactly as they are, so that no record gets a different result.

Each sign field in this checker is validated by a test of the form "not equal to blank, and not equal to '+', and not equal to '-'". When the test fails, the code calls EUBP_ADD_ERROR with a field-specific code such as 418, 420 or 422 and carries on, so one record can collect many errors. Every literal in that test is written as (int)(' '), (int)('+') or (int)('-'). Some checks read the byte straight from d[i]. Others read it through a conditional that takes x[0] (or x_1 through x_5) when a padded copy exists and d[i] otherwise.

The casts do nothing. In C#, comparing a byte, or any other integral element, with a char literal already promotes both sides to int, so (int)' ' and ' ' compare the same way. The casts only add parentheses and noise to a line that repeats for nearly every field. That noise makes a typo in one of the three characters hard to spot, and it is the main reason these blocks are tiring to review.

The fix is to drop the casts and compare directly against the literals. One alternative is to pull the three-way test into a helper. That would shorten things further, but it changes the structure of a long run of near-identical blocks and touches how the error calls sit beside each test. I am keeping this pass strictly syntactic so the result can be checked by eye against the current logic. The conditional forms keep their shape as well: the x != null ? x[0] : d[i] selection stays the same, and only the right-hand literals change.

Behaviour should not change. Blank, '+' and '-' are plain ASCII values well below 128, so they compare the same whether the element type is byte or sbyte. Bytes at 128 or above never matched before and still do not. The error codes, the order of the calls and the early returns such as pfd_svchk_add_error(b, 462) all stay where they are. In the conditional forms I assume x and d share an element type, probably byte. I should confirm that, so that the type of the conditional expression does not shift in some way that matters. The x_5 pair that reports codes 449 and 450 also stays as it is.

Other checkers in the project probably use the same cast-heavy style for 'J', 'N', 'A' and digit comparisons. Some already get the same treatment alongside this. I still need to look for remaining (int) or (sbyte)(int) wrappers elsewhere, so the style ends up consistent, without touching the (sbyte) casts that carry real meaning in a subtraction.

A test should pin down the accepted set and the codes. For a record that is valid apart from one sign byte, blank, '+' and '-' must produce no sign error. Bytes such as '0', 'A', 0x00 and a high byte must each produce the expected code, for example 418 for the first sign field. The test should also cover a short record where the padded copy supplies the sign byte, which exercises the x[0] branch. And it should check that several bad sign bytes in one record are all reported, in the same order as today.